The bracket order strategy plugin creates a Reinitialize button but never shows it on the strategy toolbar, so users cannot restart setup without reloading the plugin. The button should appear on the toolbar. Clicking it should ask "All strategies will be stopped! Continue?". Answering No must leave running instances untouched. Answering Yes must stop them and run the setup again.

StrategyToolbarItems builds its array from the fields that CreateToolStripItems fills. It adds the change-parameters button, square-off-all and the end-time item. Its own summary admits that the Reinitialize button is created but not listed, so the host never gets it. The fix is to add _toolStripButtonInitialize to that list and to drop the caveat from the comment. The ordering constraint still holds: Initialize must run first, or the array holds nulls, and adding one more field does not change that. I am not building a separate menu or entry point, because the toolbar is already how the host picks up these items.

The test should drive the button through the toolbar by its text, so it fails today because nothing named "Reinitialize" is reachable there. I load the plugin, create one instance and start it. Then I click the button twice. Answering No must leave instance 1 Live, and _startedStrategyInstanceIDList must stay empty. Answering Yes must leave it Stopped, with the list afterwards holding exactly 1, which is probably recorded by the setup running again. Both clicks should show the same confirmation text, in order.